The private array that holds the production trigger descriptions has a name that is unclear and does not say what it holds, which makes the trigger code harder to read. The parameter bindings for the ladder, step and production lookups also wrap each value in a redundant cast before falling back to an empty string. Both should be tidied so the code reads plainly. Nothing may change in behaviour: null inputs still match no rows, and the list of production trigger descriptions keeps the same contents and order, because the trigger wizard relies on that order.

The production trigger descriptions live in a static private string array whose name, productrenvoRogerDescriptions, is unclear and says nothing about its contents. The only reader in this file is getProdTriggerDescriptions, which returns it directly. I will rename the field to productionTriggerDescriptions and update that single return. Since the field is private, I expect no other reference to it, but a quick search is cheap. The array literal stays exactly as it is. The trigger wizard checks event index 6 for productions, so any reordering would silently break its apply-to-all handling.

The three lookup methods bind query parameters with AddWithValue and pass in forms like (object)ladderName ?? "". The cast does nothing useful. Both operands are strings, so the coalesce yields a string, and that string converts to the object parameter anyway. I will drop the cast for ladderName, ladder, step and objectID. Before I do, I need to confirm that each of these is declared as string. If one were some other type, the cast would be what lets the expression compile. The null behaviour stays the same: a null still becomes an empty string, which matches no rows. The step lookup still indexes Rows[0], so it still throws IndexOutOfRangeException when nothing matches. I am not touching that here.

I considered going further and passing DBNull or rejecting null arguments. That would change what callers see, for example an empty array for a null ladder, and this work is meant to be naming and readability only. So I am keeping the empty-string fallback. The parameters must also stay in placeholder order, ladder then step, because ODBC binds them by position.

For tests, I would pin down three things. First, getProdTriggerDescriptions returns the same seven entries in the same order. Second, the ladder-steps lookup with a null ladder returns an empty array. Third, the single-step lookup with no matching row still throws. The renames happening elsewhere in the same sweep are independent, so no other file should need a change for this one.